The drawing shape class is hard to read and partly misleading. Two public boolean properties carry names, IsGroupable and IsTextEditable, that do not match what they return. Several helpers have one-letter or otherwise unclear names, so nobody can tell which shapes get no fill, which have their size adjusted on creation, or what happens to a cell-linked text formula. I want the flip state exposed under names that say what it is. I want the shape-kind checks and the formula helpers to be readable, with no change to how shapes are created, styled or cloned.

Right now the shape exposes a property called IsGroupable that returns the field id, and a non-override IsTextEditable next to it. Both actually hold the shape's horizontal and vertical flip state. The base class is getting virtual IsFlippedHorizontal and IsFlippedVertical members, so these two getters should become overrides of those under the matching names. Callers of the old property names elsewhere in the project still need a look, because they will break or may be relying on the wrong meaning.

The creation path has the same problem in smaller places. The constructor calls v() and, when it holds, calls @as with the two position fields and the two size fields doubled. Its comment only restates that. The real reason is that an arc is drawn as a quarter of its ellipse, so its width and height must be doubled. I'm naming the check IsArcShape and the bounds setter SetBounds. InitFill, InitLine, InitFont and the text setup all branch on u(), which actually means bracket, brace or arc: no fill, an Accent1 line at weight 0.5, and Dark1 text instead of Light1. That becomes IsBracketShape, and the comments say so. The formula helpers Shape2.g, the clone's a and the text link's d become EvaluateFormula, ResolveFormula and LinkFormula.

The risky part is the bounds call. The current call passes iy_, iz_, then n doubled and m doubled. Under the new name I want the arguments in SetBounds' declared order, which I expect to be left, top, width, height. I have to confirm which field is which and what parameter order SetBounds really has. Only then can I be sure that writing iz_, iy_, m doubled, n doubled gives the intended position and doubled size. The renames of g, a, d, u and v also touch other files, and every caller must be updated consistently. The rename also has to avoid clashing with any existing member of the same name. I'm not changing the bracket styling values or the MoveAndSize placement default.

Tests should check four things. A newly created arc has width and height twice the requested values at the requested position. Bracket-type shapes get SolidColorType.None fill, an Accent1 line of weight 0.5 and Dark1 text, while ordinary shapes get Accent1 fill and Light1 text. IsFlippedHorizontal and IsFlippedVertical report a flipped shape correctly. Cloning a shape whose text is linked to a formula, with or without a leading "=", keeps the link.